The laser test for machine-log completion inserts its own five capacity groups (Laser, Stanze, Kanten, Fertigung, Sonstiges) for mandant PELBELIO into the Kapazitaet table, and the test cleanup deletes every Kapazitaet row for PELBELIO. The PELBELIO site already comes with these five groups in the test database, so the test duplicates them, and the cleanup wipes out reference data that other tests and the application rely on. The test should use the existing groups and leave them in place.

Right now LaserauftraegeSindFertigWennDasMaschinenprotokollIhreTafelnummerHat loops over five "id,name" pairs. For each one it inserts a Kapazitaet row with ID and nummer set to the id, bezeichnung and typ set to the name, einheit 'h', mandant 'PELBELIO' and zuordnungapplus 'LASER'. To undo this, the shared cleanup runs a blanket "DELETE FROM Kapazitaet WHERE mandant = 'PELBELIO'". The PELBELIO location already has these groups. So the insert probably collides on ID with the existing rows, and the cleanup removes real setup data that nothing restores.

I want the test to depend on the delivered groups rather than creating them. That means I drop the insert loop and also the Kapazitaet delete in cleanup. If only the insert went away, the delete would still destroy the groups after the first run. Recreating the groups elsewhere in a fixture would only move the duplication. I keep the comment and reword it so it says the site and its five groups come with the database.

The remaining cleanup still removes the test's own data. That covers PlanEintrag rows matching 'P12901%' and their KapazitaetEintrag rows, plus the LogFiles entries for auftrag '12901%'. So the test stays isolated without touching Kapazitaet. The test itself should keep asserting that laser orders whose Tafelnummer appears in the machine log are marked done. It now implicitly requires group 1 to exist for PELBELIO, because Planeintrag is called with group 1. Whether the other tests' Planeintrag calls for PELBELIO rely on the same seeded groups still needs a look.